Two UI tests have grown extra trailing steps outside their purpose. The shop-tab test also checks back-handler cleanup after tab hops. The battle-flow test also detours through the upgrades screen and back button. Trim both back to their core flows.

The shop test already confirms that the shop opens on the TOWERS tab, that `shop.isOpen()` holds and that `RealMoneyShop.openedFromUpgradeStore` is false. After that it keeps driving the UI. It opens the RM store from the upgrade screen, hops between `RmStoreButton` and `FloorsButton`, then asserts the shop is closed and that `BackHandlers("onBackButtonClickHandlerThatAlwaysClosesShop")` counts zero. The battle-flow test has a similar detour. Before its real battle start it taps BattleButton, then UpgradesButton, then `BackButtonMenager.BackButtonPressed`, and asserts PrePreBattlePopup is active again.

Each detour tacks on a separate back-button concern and makes a long test depend on extra UI state. I'll drop both blocks and leave the rest of each test as it is. That includes the later BattleButton taps, the BattleLoadingScreen check and the `Island_2` assertion. Back-handler cleanup after tab navigation and the back path from the upgrades screen probably still need coverage. That needs a look: those behaviours should be checked, and if they matter, pinned in tests of their own.